On the costume page, if the frame is already open on one type (say cloth) and the player taps another type's button (say hat), the frame plays its reopen animation but then does not show the new type's icons, so the player cannot pick hats without closing the frame first. Switching type with the frame open should land on that type's icons and pick up its state. It should also stay covered that Random dresses the character only in free parts.

P031Costume probably records the requested type in tempCurrentType when a type button is tapped while the frame is open, and fires the frame's "reopen" trigger. The reopen clip's end event calls OnReopenFinish, but the page script has no such method, so currentType never changes and the icons stay on the old type. I'll add OnReopenFinish to the page. It commits tempCurrentType to currentType, calls ChangeIconSprite for that type, and calls SetCorrect so the page's state matches the new type. Doing this at the clip's end, not when the button is tapped, keeps the icons from changing under the closing half of the animation.

The test scene needs the same wiring. I'll attach a small controller to frameLeft that plays "frameLeft@reopen" when the trigger is set and forwards OnReopenFinish to PBase. I'll hook the Random button to RandomChangeCloth. The test opens cloth, switches to hat, and checks that icon3 shows hat3 and that Correct(1) holds. It then taps icon3 and checks that candy_hatNo is 3, the worn sprite is hat3, and Correct(3) holds. It also checks that candy_clothNo was never written, because only opening a type must not wear anything. Finally it taps Random and checks that the chosen cloth, item and head are each LockType.NONE, and that the cloth sprite matches the saved number.